The shared settings and enum names have been reorganised. The old per-feature meta categories (EvdaRia, Booking, Reservation, Company and others) are folded into broader property and distribution groupings, and several enum members are renamed. This rate-type form still uses the old names everywhere. That covers the EvdaRia minimum rate, the GDS property code, the Webervations credentials and sync direction, and the minimum-stay radio tags. The form needs to read and write the same settings under the new names so it keeps compiling. Rate editing, the Webervations download toggle and the GDS code must behave as before.

Today the form gets all of its distribution-related settings through MetaCategory.EvdaRia. It ensures defaults for "EvdaRiaMinimumRoomRate" (10.00m) and "GdsPropertyCode" (""), then reads the minimum rate into _evdariaRate, falling back to 0 when no number is stored. It loads _settings for that category and indexes _settings.ByCategoryByName[MetaCategory.EvdaRia] for the Webervations user name, password, encryption flag and sync direction, and for the GDS code. It also uses MinimumStayType.None and MinimumStayType.ArrivalDate as radio tags. For sync it uses WebervationsSyncType.BiDirectional as the fallback and write value, and NoAutomation as the "downloads off" value.

The cause is the consolidation in the shared model. EvdaRia and its siblings now map to MetaCategory.DistributionSettings, and the enum members become MinimumStayType.Floating and Arrival, and WebervationsSyncType.Bidirectional and UploadsOnly. The other forms move the same way. The property info form goes from Company to PropertySettings, the payment settings form from Reservation/Booking to PropertySettings/DistributionSettings, and the booking engine form from Distribution/BookingEngine to DistributionSettings. So this form has to follow, or it no longer compiles.

I'll do a straight rename at every use site rather than add an alias or a local constant for the old category. Leaving an EvdaRia-shaped indirection here would hide that the grouping changed. It would also differ from how the sibling forms handle it. The logic stays exactly as it is. The checkbox is still checked when the stored sync direction is anything other than the "no downloads" value. The catch in GetWebervationsSyncSetting still logs and returns the bidirectional value. The save path still encrypts the password only when it is non-empty and the encrypted flag is set. Unchecking GDS still clears the stored code.

The risky part is stored data, not code. WebervationsSyncDirection is written as webervationsSyncType.ToString() and read back with Str.ToEnum. Existing rows probably still hold "BiDirectional" or "NoAutomation". A case-insensitive parse might accept the first, but "NoAutomation" will not map to UploadsOnly. It would then hit the catch, return Bidirectional, and quietly turn downloads back on for properties that had them off. I need to check whether a data migration rewrites those strings, and whether Str.ToEnum ignores case. The category merge has similar issues. Keys that used to live under EvdaRia must now be found under DistributionSettings. Names like "GdsPropertyCode" and "EvdaRiaPropertyID" must not collide with keys merged in from other old categories. Whether the MinimumStay binding survives depends on whether the stored value is numeric or the enum name. That also needs a look.

Beyond this file, every other reference to the old category and enum names has to move in the same pass. The comments near the sync code that still say "BiDirectional or NoAutomation" should match the new member names. The bbCommNet block re-fetches a fresh MetaAttributeCollection for the same category and should use DistributionSettings too, so it reads the same bucket as _settings.

A test should load a company whose settings were migrated and confirm a few things. _evdariaRate picks up the stored minimum rate, or 0 when none is stored. The Webervations password round-trips through encryption when the flag is set. Unchecking downloads stores UploadsOnly, and reloading leaves the box unchecked. An old "NoAutomation" row needs its own case: the test should either show it migrated, or fail loudly instead of re-enabling downloads. It should also check that the GDS code saves only when the rate type is available on GDS, and that unchecking GDS clears it.